CM02201, the dialog fed by CM02200AndCM02201Data, still uses the page host's old vocabulary. It registers as a Secondary page, waits for the Open and Close lifecycle events, and logs caught exceptions under TraceType.Secondary. These names no longer match what the framework uses for dialogs, and the pages around it are being brought in line.

The page should be registered and shown as a dialog. It should load its data and focus the left list when the host activates it, and start clean after it is deactivated. Its failures should be logged as errors so they reach the error trace.

Today CM02201 is declared with PageType.Secondary. OnPageChanged does its setup only when e.OccurredEvent equals PageHostEvent.Open. That setup takes _relativePageId from e.RelativePageId, reads _sData from SharedData.Volatilly["DATA"] cast to CM02200AndCM02201Data, builds the grids and makes leftDataGridView the active control. A second branch, on PageHostEvent.Close, clears leftDataGridView.Rows so the next showing starts fresh. Every event handler in the page catches Exception and passes it to LogSender.SendTraceLog with TraceType.Secondary. Using a trace type with that name for exceptions is unclear; it reads more like a page kind than a severity.

The pages changing alongside this one show the current vocabulary. CM03300 moves from Opened/Closed to PageActivated/PageDeactivated and from TraceType.Trace to TraceType.Error. MN01400 moves from ThrownException to TraceType.Error. The test double for the event dialog CM00300 is declared PageType.Dialog and reacts to PageActivated. CM02201 is shown as a dialog too, so it belongs with them. If the host only raises the activation and deactivation events, the Open and Close branches probably never run. In that case the page would come up with no data and never clear its rows.

I will map the old names straight onto the new ones. The declaration becomes PageType.Dialog, the setup branch keys on PageActivated, the cleanup branch keys on PageDeactivated, and every catch logs with TraceType.Error. I considered handling both the old and new event names in each branch, but the other pages make a clean switch and carrying both would only hide leftovers. Keeping the two branches symmetric also matters. Rows are cleared on deactivation and rebuilt on activation, so the pair has to use matching event names.

One edge case needs a look. Activation may fire more than once while the dialog stays open, for example when focus returns from another window. If it does, the setup branch would rebuild the lists and reset focus each time, which Open presumably did only once. I need to confirm in the host how often PageActivated is raised for a dialog before I rely on the rebuild being harmless. Nothing about the cast of "DATA" or the reading of RelativePageId changes. The handlers' catch blocks keep swallowing the exception and only their trace level moves.

Beyond this file, I should search the project for remaining uses of PageType.Secondary, PageHostEvent.Open, Close, Opened, Closed, and the old trace types. Any page still on them will probably behave the same way CM02201 does now. CM02200, which fills the shared data before showing this dialog, still needs a look. Its handling of the result should not depend on events this page no longer answers.

A test in the style of the MN00200 tests should pin this down. It would put a PageHostForm on PrimaryGears' page stack, place a CM02200AndCM02201Data under "DATA" in the volatile shared data, and show CM02201 through PrimaryGears.ShowDialog. It should assert that the left grid is populated and active once the page is activated. It should also assert that the grid has no rows after deactivation. A second case could force an exception in one handler and check that it is logged with TraceType.Error and not rethrown.